In the text input screen's multi-tap entry, pressing the same key again to cycle letters throws away everything after the caret when the caret is not at the end. Also, the masked display goes stale after switching input mode. Editing mid-text should keep the rest of the string.

When the same key repeats within the multi-tap window (lastKey matches, multiTapTimer is below multiTapDelays[0], and InputMode is not 1), the code rebuilds Text from the part before the caret, minus the previous character, plus the '_' placeholder. Nothing from caretPosition onward is appended. So cycling a letter in the middle of a word deletes the tail. The fix is to append Text.Substring(caretPosition) after the placeholder, which keeps the suffix and replaces only the character being cycled. When caretPosition is 0 the prefix is empty and the whole string is kept after the '_'. That is probably harmless, but it still needs a look.

Separately, SetInputMode changes InputMode without refreshing the masked representation. I'll call UpdateMaskedText right after setting the mode so the display matches immediately. A test should move the caret into the middle, multi-tap the same key, and check that the characters after the caret survive.